Names and labels typed by users for zones, markers and similar map items are written into the saved XML exactly as typed. A name containing characters like &, < or quotes produces a broken file or a wrong reload. Saved text should always make valid XML and load back intact.

Each ToXml method here builds its XML by hand with a StringBuilder. It inserts Text through AppendFormat with a format string from h.cb (dij in both places), and nothing is escaped. Id, ParentId and the normalized center are numbers, so they are probably harmless. Text, though, is free user input. If it holds an ampersand, angle brackets or quotes, the output is malformed or changes meaning. The cleanest fix is to pass Text through System.Security.SecurityElement.Escape before formatting. That keeps the existing hand-built approach and the format strings as they are, instead of rewriting everything around XmlWriter.

The same raw insert of Text also appears in the camera/marker ToXml methods in other files (dkh, Text_MarkerName), so those need the same treatment to stay consistent. Escape returns null for null input, and AppendFormat writes that as an empty string, so null Text probably still writes an empty value as before. I still need to confirm that FromXml reads the value through a real XML parser, which would unescape the entities. A test should round-trip names like "A & B <x> \"q\" 'r'" and check that the XML parses and the text comes back unchanged.